Avatar images on the leaderboard panel can show the wrong player. When a row is refilled for a different player while the previous player's avatar is still downloading, that late download lands on the row and replaces the placeholder or the new player's picture. Each row should only ever show the avatar of the player it currently displays. Also, when the panel is closed or destroyed while avatars are still downloading, those web requests are never released. They should be cleaned up with the panel so requests do not leak.

Right now the method that sets an avatar clears the RawImage to a dim placeholder and, for https urls, starts the static coroutine `LoadAvatar(img, url)`. When the request finishes, the coroutine caches the texture in `Avatars[url]` and writes it onto `img` if Unity's null check says the image still exists. That check only covers a destroyed image. It does not cover a row image that has been reused for another player, so an older, slower download can overwrite the current one. Separately, the `using var req` only disposes when the coroutine itself exits: a normal end, a yield break or an exception. If the MonoBehaviour is destroyed while the coroutine waits on `SendWebRequest`, the coroutine never resumes and the request is never disposed.

I'll record, per RawImage, the url it is meant to show now. I set this before the https check, so a rejected or empty url also invalidates any earlier download for that image. When the download completes, I apply the texture only if `img != null` and the recorded url still matches. The null check comes first, so the dictionary is never read for a destroyed image. The entry always exists because it is written before the coroutine starts. The texture still goes into the shared cache either way, since it is valid for that url. For this, `LoadAvatar` has to become an instance method. For the leak, I keep a set of in-flight requests, add each one before the yield and remove it after, and dispose whatever is left in `OnDestroy`. Requests that finish normally stay with the `using`, so nothing is disposed twice.

A test should fill a row with player A, refill it with player B before A's download completes, and check that the row ends up showing B's avatar or the placeholder, never A's. A second test should destroy the panel mid-download and check that the pending requests are disposed.